The workbench scene's generated coroutine code no longer matches the rest of the workbench and does not build cleanly. The lever-release coroutine uses fields it never declares. Its lever animation also uses different flags from the ordinary lever reset: the reset animates the lever's local position starting from its source value, and this path should do the same. One generator class has an unclear name that says nothing about what it does. Please make this code build, make the lever snap back the same way as the normal reset, and give that generator a clear name.

The nested enumerator bp, inside the generator bo, reads and writes ns, np, nq and nr in MoveNext. ns is the scene, np the lever's transform, nq the selected parts and nr the target lever position. Nothing in this part of the partial class declares them, so they are probably missing altogether. I'll declare them here with the types the code already implies: PLSceneWorkbench, Transform, PLParts and Vector3. Because bp is partial, I still need to check the other parts so I don't declare a field twice.

In the same state, the lever is animated to nr, which is its current localPosition with y set to p_leverLow. The call passes PL_ANIPARAM.LOCAL | PL_ANIPARAM.POSITION. ResetLever, which does the same snap-back, is being moved to SRCBEGIN | LOCALPOS. The two paths should behave the same, so I'll pass SRCBEGIN | LOCALPOS here as well. The two part animations next to it already use SRCBEGIN, so all three animations will now start from their source at time zero. Keeping the old LOCAL | POSITION pair would leave two lever-release paths with different flags, and the enum may no longer combine them that way. That is probably another file in this set and still needs a check.

I'll rename bu to AssembleGenerator, including its constructor, which still takes the PLSceneWorkbench and stores it in qd. Every place that builds a bu has to be updated, and I'll search for those call sites. A test should release the lever partway. The lever should then move in local space from where it is to p_leverLow over 0.2 seconds. handlingPart0 and handlingPart1 should return to handlingSrc0 and handlingSrc1 over the same time, matching what ResetLever does.